Several names in the gauntlet code say little about what they do. The property that gates whether companies may be on the field is called `Field`, and a few locals and statics have vague or misleading names. I want clearer, intention-revealing names, with no change in behaviour, so that later readers can follow the deployment logic without having to decode it.

In this file, `Field` is a bool property. It holds only while the arena is ready, the fortress is in the castle and not leaving, we are not shutting down, the run is not over on the server, and a DirectorCore exists. `FixedUpdate` uses it to decide between `WithdrawAll` and `Reconcile`. The name reads like a noun, but it answers the question "may we deploy now?", so I'm renaming it `CanDeploy`. The expression and every use of it stay exactly as they are. The only caller I'm aware of is the guard in `FixedUpdate`, and since the property is private, the rename stays inside this class.

The sibling `GauntletCompanies` class has the same property and gets the same rename. There I'll also drop the redundant `active` local. The other touched files are the same kind of cleanup: clearer local names, and named message constants in place of raw ids. This is a pure refactor with no new behaviour, so I won't add a test. Compiling, plus a quick check that deploy and withdraw still happen on the same state transitions, is enough.